Switching on the address info board in the base data has no visible effect. When an address is opened, the info board tab is not kept and its contents are not refreshed, even though the setting says it should be shown. Users who enable the board expect to see the address's open items there. The address window should honour the base-data switch when deciding whether to show and fill the info board. A test should confirm that the board appears with the open-items summary once the switch is on.

Right now clsAdress gates the info board on a private field, _infoVisible. That field decides two things. It decides whether the tab-page array grows to nine elements and keeps .tabInfoboard. It also decides whether AktualisiereInfoBoard returns early or fills the board. Nothing in the base-data path probably sets this field from the "AdrInfoBoard" setting. So the board stays hidden and unrefreshed no matter what the user switched on.

I'd rather not keep a second cached flag that has to be synced with the setting. Instead I'll drop _infoVisible and have both places ask Infoboard, which probably reflects the stored setting directly. That gives one source of truth and removes the chance of the flag drifting from the base data. I still need to check how Infoboard is populated and when, so that it holds the right value before the tab pages are built.

For the test, I'll extend the existing credit-limit case, B1, into B1_KreditlimitUndInfoboard. That case already creates an address with an invoice. The test will:
- use clsBnNETGrdSrv, initialised against _appPath, to read the current "AdrInfoBoard" value;
- write "1" as enumFeldtyp.EigeneFelder, which needs the bnNETGrdSrv and bnNETXMLSrv imports;
- open the address;
- assert that the first child control of AdressInfoBoard1 has text starting with "Offene Rechnungen: 0 (0,00)".

The inserted invoice has RestBetrag 0, which is probably why it is not counted as open. The important edge case is cleanup. The original setting must be written back in the Finally block alongside the invoice delete, so that other tests do not inherit an enabled info board. The red credit-limit check and the empty _meldungen assertion stay as they are.